The View menu's Level Boundary and Level Stats items do nothing when clicked. Level Boundary should toggle its check mark and turn the boundary drawing in the viewport on and off. Level Stats should open a small window listing the platform, struct, shared and object counts. That window should keep up with the level as it changes, and after it is closed it should open again from the menu.

Right now levelBoundaryToolStripMenuItem_Click and levelStatsToolStripMenuItem_Click are empty, and LevelStatsForm.updateStats has an empty body. For the boundary, the handler flips the item's Checked state, copies it into drawLevelBoundary and world.drawLevelBoundary, and then calls Refresh so the viewport redraws at once. For stats, the form needs a filled label and one line for each LevelStat count. The updateStats method is probably called each frame from camera, so it must return early when the form is hidden or disposed, and it should only set the label when the text differs, to avoid repainting every frame. The real edge case is the close button. A default close disposes lsf, and the next Show would throw. I override OnFormClosing so that a UserClosing close is cancelled and the form is hidden. The menu handler then shows it with the main form as owner if it is hidden, and activates it in either case.

Tests should click Level Boundary twice and check the item and the world flag. For stats, I call camera and check the exact label text. I also check that after Close the form is hidden and not disposed, and that clicking the menu makes it visible again.